Harvested production files are read through separate per-version code paths today, with a StanForD 2.1 pipeline and a 3.6 pipeline. Each keeps its own handler and matrix logic. I want every .hpr file read into one current StanForD 2010 4.1 model, so that one handler serves all views and newer files load too.

Right now this 3.6 user control keeps its own `ViewModel.StanForD_v3p6.HarvestedProductionHandler`. Its constructor that takes an already-loaded `hpr` object passes it straight to `LoadHarvestedProduction` along with `FileName`. That ties the view to the 3.6 interface type. The file-loading path in the other constructor is moving to `HarvestedProductionType.Deserialize(path, true, null)`, which reads any version and transforms older files into 4.1. So the shared handler in `SilviA.ViewModel` will only accept a 4.1 `HarvestedProductionType`.

For the in-memory constructor I have no file to deserialize. The simplest bridge is to serialize `hpr.HarvestedProduction` to a string and run `DeserializeFromString` on the 4.1 type. Mapping fields by hand would only duplicate the transformation. The field type and the `HarvestedProductionHandler` property both switch to the shared handler. Callers that use the nested `ProductMatrixReportType` have to follow, and so do the 2.1 control and DiagramHandler. A test should load the same 3.6 content both ways, from a file and from an object, and check that the log matrices match.